The tree-state restore helper in the Roslyn editor uses vague local and parameter names such as "tmp" and a ref parameter called "treeNode". These make it hard to tell which node is being tracked. Rename them so the code reads clearly, with no change in behaviour.

AfterRefresh walks the TreeNodeCollection recursively. For each node it takes FullPath into a local named tmp. It records the first node whose path equals selectedNode into selNode, and the first whose path equals topNode into a ref parameter named treeNode. It expands nodes that have children when their path appears in the saved list. "treeNode" says nothing about its role, since every ref parameter here is a tree node, and it reads against the field topNode it is matched to. So I'll call it top. I'll also rename tmp to path, which is what it holds.

This is a pure rename, so the recursive call must pass ref top too. No callers outside the method are affected, because parameter names of a private method don't reach call sites that pass refs positionally. The first-match-wins behaviour for duplicate paths and the children-only expansion rule stay as they are. Other files in the same namespace are getting similar cleanups. No new test logic is needed, but an existing refresh round-trip check should still pass unchanged.